Two things in the BMS tool do not behave the way users expect. First, a successful disable of the time locks with the password clears locks 1 to 3 but leaves lock 4 ticked. The panel then suggests that lock 4 is still active when it is not. Second, the settings written to set.txt when the window closes are never read back. The next start shows defaults instead of the last project, model and numeric values. After a successful disable, every lock should show as cleared. A restart should bring back what the user left.

Today the disable path in the time-lock handler writes "关闭成功" into label98 and then sets check_lock1, check_lock2 and check_lock3 to false. A comment there says outright that check_lock4 keeps its previous state. As a result, after a correct password the fourth checkbox stays ticked. The fix is to clear check_lock4 in the same assignment. I should not treat lock 4 as special. Nothing about a successful disable suggests it should survive when the other three do not.

The existing test only ticks locks 1 and 3 and checks them, so it never exercises lock 4. I want it to tick lock 4 as well before button13. It should confirm that lock 4 survives the enable-then-read-back round trip. After button12 reports "关闭成功", it should check that lock 4 is off. I also want to check the boxes immediately after the disable, before button14 reads back. That separates two cases: the disable handler clearing the UI itself, and a read-back that merely happens to return zeros.

For settings, Form1_FormClosed already writes set.txt, and the current test confirms that index 5 holds numericUpDown11 and index 10 holds numericUpDown8. The constructor never reads the file, so the save is useless. I will read set.txt right after comboBox2 is filled from the project directories. It has to go there because restoring the project selection needs the item list to exist. I will restore comboBox5 and comboBox8 from lines 0 and 1 and comboBox4's selected item from line 2. The two numeric values come from lines 5 and 10, and the comboBox2 index from line 6. The stored index may point past the current list, for example if a project folder was deleted, so I only apply it when it is less than comboBox2.Items.Count. Otherwise SelectedIndex would throw during startup. I read with Encoding.Default so that it matches the encoding the close handler probably uses. I still need to confirm that.

The other lines of set.txt I leave alone for now. I do not know well enough what each one feeds, and a wrong restore is worse than none. I also still need to check that setting Value won't fail on values outside the NumericUpDown ranges. Values saved by the form itself should stay inside those ranges.

The settings test now changes set.txt for real, and other tests construct Form1, which will read that file. So I will save the file's lines first and write them back in a finally block. The test will set comboBox5 to "A1", comboBox2 to index 0, and the two numerics to 5 and 7, then close the form. It asserts the file lines as before. Then it builds a second Form1 without showing it and reads back the four values, expecting "A1", "0", "5", "7". It disposes that form afterwards. This pins the whole round trip: save on close, restore in the constructor.

Alongside this, the language combo gets a handler that sets yuyan_cn. The parameter-table test gains an English pass, so restoring saved state must not disturb comboBox3. It is not among the restored fields.